Gameplay code hard-codes raw IDs and numeric bounds: the revival and awake skill IDs, the first story map ID, the boss and sword fixed-effect IDs, and the upper bound of the critical-hit roll. Changing any of them means hunting literals across files. I want each value named once in shared definitions, with gameplay behaving exactly as it does now.

In ComBSCharacter the revival branch calls unitSkill.UseSkill(10010102), and NGCChaAwake uses 10010101 in the same way. The critical check draws UnityEngine.Random.Range(0, 10001) and compares the result against criProbToRate * 10000f. Other classes repeat 100010101 for the first story map and pass raw effect IDs to EnablePromiseFixEffect. I want these to come from DefineNGCGamePlay (REVIVAL_SKILL_ID, AWAKE_SKILL_ID, STORY_MAP_FIRST_ID) and DefineGamePlay (PROBABILITY_STANDARD_VALUE, the EFFECT_PROMISE_ID enum cast to int). Putting them in the existing definition classes is better than adding a local constant in each file, because the story map ID already appears many times inside NGCMapMgr alone.

The risky one is the critical roll. Random.Range on ints excludes its upper bound, so PROBABILITY_STANDARD_VALUE must equal 10001 to keep the current draw of 0 to 10000. If it is defined as 10000, the top value disappears and crits become very slightly more likely. I still need to check that definition. The 10000f scale in the comparison and the LimitCriProb / 10000f cap stay as they are. A test should fix the inclusive range of the roll and confirm that the revival and awake skill IDs reach UseSkill unchanged.